Billing platform errors are identified by casting an enum to an int when the exception is built, then casting the int back to that enum to pick a message. Other exception types now use plain integer error numbers that are passed straight through, with no casts. Billing errors should work the same way so the code reads alike across the codebase. The Google and iOS errors must keep their messages: "Google iab error: …" and "iOS iap error: …". Any unknown number must still give an empty message.

Today the four Google IAB failure callbacks (support, inventory, purchase, consume) finish their pending request with a BillingPlatformException built from (int)BillingExceptionResult.Google. ToMessage then switches on (BillingExceptionResult)no to choose between the Google and iOS format strings. The enum exists only to be cast to an int and back again. The new async-op code passes integer numbers such as AsyncOpExceptionNo.OP_TIMEOUT directly to its exception. I want billing to follow that pattern, with a small holder of integer constants per exception type and no enum round trip.

The new billing constants must be compile-time const ints. Otherwise the `case` labels in ToMessage will not compile once the switch is on the raw int. I am not going to keep the enum and wrap it, because that keeps the casts I am trying to remove. Each failure callback then passes GOOGLE_IAB_ERROR with the error text. ToMessage matches GOOGLE_IAB_ERROR and IOS_IAP_ERROR and returns string.Empty for anything else. That default branch stays exactly as it is now.

Other things still need a look. The iOS code path probably builds its exception from BillingExceptionResult.IOS, and it needs the same treatment. After that, any remaining uses of BillingExceptionResult should be checked so the enum can be deleted if nothing else uses it. The numeric values of the new constants matter only if something outside the billing code stores or compares them, and that is worth checking too. A test should cover three cases. Each Google failure callback must complete its pending request with an exception carrying the Google number and the message "Google iab error: " plus the error. The iOS number must format as "iOS iap error: …". An unrecognised number must give an empty message.